The property-panel code that loads a selected element's pen and fill settings decides which element types qualify by casting the type enum to int and comparing against bare numbers (13 and 11). The zoom shortcut handler uses the less obvious key names Next and Prior. This is hard to read and breaks silently if the element type enum is reordered. I want these checks expressed in terms of named element types and the usual Page Up/Page Down key names, with behaviour left exactly as it is now.

When a single element is selected, the panel fills vComboBox1, vComboBox2 and vColorPicker1 from the element's pen settings if `(int)ge.TypeEl < 13` and the element is not a Groupe. It loads vColorPicker2 from ColorBack only if the type is below 11 and is not Line, Arc or MultyLine. The cutoffs 13 and 11 are positions in enumTypeGrahpElement. Nothing in the code says which types they separate, and any reordering of the enum would quietly move the boundary.

I want to compare the enum values directly against named members. Icon probably sits at 13 and PictureHand at 11, so `ge.TypeEl < enumTypeGrahpElement.Icon` and `ge.TypeEl < enumTypeGrahpElement.PictureHand` keep today's boundaries while saying what they mean. Before relying on this I need to check those two numeric values in the enum declaration. If either one differs, the selection of types silently changes. C# allows relational operators on the same enum type without a cast, so the int casts can go. The comment above the check still mentions "values below 11". It should probably be reworded in terms of the type names so it does not drift from the code.

In the key handler, Keys.Next and Keys.Prior are aliases with the same values as Keys.PageDown and Keys.PageUp. Switching to the clearer names changes nothing at runtime, and it matches the comment about Page Up and Page Down. A test should pin down that a shape below PictureHand gets its back colour loaded, a type between PictureHand and Icon gets only pen settings, and Page Up/Page Down still zoom by +30 and −30.